The face recognition helpers no longer build against the updated photo model, whose width and height probably became plain values rather than optional ones. Detection results should still be trimmed to the photo's real size. The helper class should also expose a good-quality face rating kept apart from its main body.

When detection results are applied, FaceOperations reads the photo size with photo.Width.GetValueOrDefault() and photo.Height.GetValueOrDefault(). That call only compiles while both properties are nullable. The photo entity probably exposes plain numbers now, so I read photo.Width and photo.Height directly. I still need to confirm their type. If they were still nullable, photoWidth and photoHeight would become nullable too, and the later range checks and trimming would not compile. Before, a missing size quietly became 0. I need to check that the model now always fills it, so a photo without a size does not slip through with zero bounds.

I also want to add a face grade rating constant. I'm making FaceOperations a static partial class so that constant can sit in its own small file instead of growing this already long class. The class keeps its name and namespace, so callers are unaffected. A test should pin down the size rules the detect job relies on. A stored location should read back unchanged, and a face sticking out of a 100 by 100 photo should be trimmed inside it and then pass CheckLocationRange.